Two settings-page section helpers, ProSection and SupportSection, name their follow-up callback parameter "plan". That name does not say what the callback is for: something to run after the settings window closes. The parameter should read clearly at the call sites.

In MainWindow, ProSection and SupportSection are each called with two named arguments. The first is a close callback that invokes dismiss. The second, currently named plan, receives a value r that the caller stores in followUp. Reading the call site, "plan" suggests a pricing plan, which is confusing right next to a Pro section. What the callback actually does is record the follow-up to run after dismissal. Renaming the parameter to "after" makes it line up with close and followUp. I'm keeping the lambdas and the followUp assignment exactly as they are, so behaviour does not change.

Because both calls pass the argument by name, the parameter has to be renamed where ProSection and SupportSection are declared. Those declarations are probably in another part of this partial class. The compiler will flag any other named call that still uses plan, so nothing can be missed silently. No behavioural test is needed. A build, plus checking that the follow-up action still runs after the window closes, is enough.